LocalFileSession.ListAsync wraps a one-line projection in a block lambda that only builds an item and returns it. It reads as noisy next to the rest of the cleanup. The listing should read plainly and keep the same results, including the rule that each item's FullPath comes from the requested remote path.

Today ListAsync maps the requested path to a local DirectoryInfo and enumerates its entries. For each entry, a block lambda calls ToItem with RemotePath.Combine(RemotePath.Normalize(path), e.Name), stores the result in a local, and returns it. The local and the braces add nothing. The only useful part is the comment saying FullPath is built from the requested remote path, never from the local one, and I want to keep that.

I'll collapse the lambda into an expression lambda and move the comment above the statement. The chained Select stays split across lines so it remains readable. Normalize is still called once per entry, as it is now. I could hoist it out of the loop, but leaving it keeps the behavior identical and the edit small. A test should pin down that a listed item's FullPath equals the normalized remote path joined with the entry name, not the local filesystem path.